Collection indexes across the web widget model code are written as bare numeric casts, such as 112 for the Widgets/ChildWidgets collection, 113 for OnClick, 108 for ExtendedProperties, 220 for Visible and 269 for Title. Readers must rely on nearby comments to know what each number means, and a typo in one place, such as a metadata index that no longer matches its property descriptor, would go unnoticed. I want these collection indexes referred to by name everywhere they are used, with the same underlying values kept so that saved models still load and merge exactly as they do now.

In the Link widget class, the private constants ChildWidgetsIndex and OnClickIndex, the CollectionMetadata constructors for ChildWidgets and OnClick, the TitleCollectionMetadata, and the TitlePropertyDescriptor all pass numbers cast to CollectionIndex. The comments say that the Title metadata index and the index given to TitlePropertyDescriptor must match, because lookups compare against the descriptor's CollectionIndex. Today nothing but the comment ties those two 269 literals together. The same literals recur in EmailLink's switch statements, in merge calls to SkipProperty, in loader.LoadChildren calls, and in ChildrenWrapperPropertyDescriptor lists.

I will use named CollectionIndex members (ChildWidgets, OnClick, Title, ExtendedProperties, Visible) at every site. I will not add per-class constants or keep the casts with better comments, because only a shared name stops two sites from drifting apart. One loader comment warns that changing these numbers breaks loading of saved models. So each named member has to carry exactly the old value: ChildWidgets 112, OnClick 113, Title 269, ExtendedProperties 108, Visible 220. Whether those members already exist on the CollectionIndex enum, or still need to be added with those values, is something I need to check. Whatever defines them must change along with these files. I should also search for any numeric casts still remaining elsewhere.

Since only the spelling changes, behaviour should be identical. A test should assert the numeric value of each named member against the old literal. It should also check that TitleCollectionMetadata's index equals TitlePropertyDescriptor.CollectionIndex. Loading an existing saved model with child widgets, an OnClick event and extended properties should still work, and merge ordering should be unchanged.